Exported workbooks do not carry the document's formatting through to Excel. Fonts defined on the export document (name, size, colour, bold, italic, underline) and the per-cell style information (which font, fill and border a cell uses, its number format for currency, percent, date and time, and its horizontal alignment) need to end up in the workbook's stylesheet. Without them, cells open with default formatting or reference style entries that do not exist, which can make Excel complain or repair the file. A document with no fonts defined must still produce a valid workbook.

The exporter already builds parts of the stylesheet from the document model: there is a writer for fills that returns a fills collection, and one for borders that works from usedBorders. I don't yet see a matching pair for fonts and cell formats. The comment near syteto_getStyle implies cells are stamped with a style index where usedStyles[i] sits at position i+1 and position 0 is the default. So cell formats have to be emitted in exactly that order, or every styled cell points at the wrong entry. Each MStyle carries Fontindex, Fillindex, Borderindex, a ValueType and an Align, so the cell format can be taken from those fields directly.

For fonts I'll walk doc.Fonts and build one font element per MFont. The schema is strict about child order, so bold, italic and underline go first, then size, colour, name. Style is a FontStyle flag set, so each flag is tested separately. The colour is written as eight hex digits of fnt.Color, probably an ARGB value, which is what the Rgb attribute expects. The edge case is an empty doc.Fonts: the default cell format points at font 0, so I add a plain Calibri 11 and make the Count at least 1. A style whose Fontindex is non-zero when no fonts are defined would still point past the list; I'll check whether that can happen in practice.

For cell formats I write the default entry first, then one per used style. The ValueType maps to a number format id: currency and percent reuse ids 8 and 164, which GenerateWorkbookStylesPart1Content sets up, and date and time use the built-in 14 and 21; anything else stays 0. I still need to confirm in that method that 164 really is the percent format and that 8 is used as intended. Setting the apply flags matters because Excel otherwise may ignore the font, fill, border or alignment. Alignment is a child element carrying style.Align as the horizontal value. I'm not reusing the stylesheet's hardcoded entries because they cannot know which styles the document uses.

Both methods still have to be hooked into the stylesheet assembly, in schema order: number formats, fonts, fills, borders, cell style formats, cell formats. I need to look at where the fills and borders writers are called and put these two in the right places. A test should export a sheet with a bold, italic, red font and cells of each value type, then check the font element order, that the cell formats count equals usedStyles.Count + 1, that the number format ids map as described, that alignment appears, and that a document without fonts still opens cleanly.